Across the CyvoLio screens, database cursors are opened and never closed, so after some use the app can log cursor-leak warnings and run into trouble with open database handles. In this screen the case-entry dialog also stays open after a successful save. The model autocomplete can show stale or inconsistent suggestions, because the filter changes the adapter's data from the background filtering thread. All cursors should be released once they have been read. The dialog should close after saving. Suggestion lists should only change when results are published to the UI.

In this screen, setData and filSpinnerModel call a fetch method once only to test it for null. Then they call it again to read the data. Neither cursor is ever closed. The unit-master lookup reads curUnitMaster and leaves it open too. Each time these run, at least two SQLite cursors stay open, so the leak grows with normal use. The save handler on btnSave clears the global reason fields and calls setDataModel, but it never dismisses the AlertDialog, so the user has to close it by hand.

I want to keep the control flow as it is, so I'll capture the result of the null check into a local cursor and close it right away. The second fetch stays as it is, and I'll close it after its values have been copied into the text fields or the adapter array. I could also drop the second fetch and reuse the first cursor. That would be cleaner, but it changes more logic than I want to touch here, and closing the probe keeps the change easy to read. For curUnitMaster and cur1 I'll close them under a null guard, because the fetch can return null. For cur1, the close has to come after the AutoAdapter gets arArea, which is a plain string array copied out of the cursor, so the adapter does not depend on the cursor staying open. Other screens are different. There a SimpleCursorAdapter is bound to the cursor, so the cursor can't be closed at once. Instead the previous cursor is kept in a field and closed when a new one replaces it. That fits cursor-backed lists, but this screen doesn't need it.

For the dialog, the lambda needs a reference to delDialog before builder.Create() runs. So I'll declare the variable as null above the handler and assign it afterwards. The click can only fire after Show(), so by then the variable is set. Dismissing it also fires the OnDismiss listener this class registers, and I still need to check that it doesn't repeat work that setDataModel already does.

In SuggestionsFilter, PerformFiltering runs on a worker thread but sets adapter.MatchItems directly. That changes the adapter's data while the list may be reading it. I'll put the array in a field on the filter and assign it in PublishResults, which runs on the UI thread, and only when constraint is not null. I'm less sure about the case where constraint is null. It probably should clear the list, and I should check what GetCount returns then.

Other files need the same cursor care. In one of them, a background task calls setUpData, which touches views, and that has to move onto the UI thread. Tests should check that the dialog closes after a valid save and stays open when the Case NO. is empty. Running setData and filSpinnerModel many times should leave no cursors open, and typing in the model autocomplete should show matching suggestions without errors.